Each admin list page repeats the same inline regex check on the sort order sent by the client. Any order that is not plain column names with optional asc/desc, comma separated, is blanked. That check should live in one shared place, so every list applies the same rule and a fix only has to be made once.

In each manage list action, before calling GetPager, the code tests strOrder against one pattern: one or more word tokens, each optionally followed by asc or desc, separated by commas, with surrounding whitespace allowed, ignoring case. If strOrder is non-null and fails the test, it becomes "", so the list falls back to its own ordering. A passing value is handed on untouched, not trimmed. Null is left alone. The block is copied verbatim into many views, and drift between the copies is a real risk. I'll put a static helper next to the other Regex-based text helpers in StringExpand and have it return the value. Each call site then becomes a single assignment.

I'll keep the behaviour exactly as it is. Null returns null. A matching string comes back as given. Anything else returns "", and that includes "", whitespace only, and input like "Id descending" or text with semicolons. I still need to sweep the rest of the project for remaining copies. Tests should pin down each of these cases, plus multi-column input with mixed case such as "Id DESC, Name asc".